The team build bar's check result does not build. It compares finding levels against an error level that the finding type does not actually define, and `TeamAssemblyCheck` does the same. There should be one error level that matches what an error finding carries, so the bar's status and alert count only real errors again.

`TeamFinding.Level` is a plain int, and `Err` sets it to 2. The team bar counts serious findings and builds the alert text by comparing against `TeamFindingLevel.Error`, and `TeamAssemblyCheck` compares against `FindingLevel.Error`. Neither name probably exists as a type, so these comparisons do not compile. I could write the literal 2 at each spot, but that copies a magic number into four places and lets them drift from `Err`. I could also turn `Level` into an enum, but that changes the property's type and every `Note`/`Ok`/`Err` factory, and probably affects how findings are stored. Instead I'll put a constant `Error` on `TeamFinding`, make `Err` use it, and compare against `TeamFinding.Error` in both the bar and the check.

Behaviour should stay as the comments describe. Only error-level findings raise the count and the alert. Notes at level 1 never do. The alert still lists only the error lines. A test should pin down that one `Err` finding counts as serious, and that a station with only `Note` findings does not.